The grid wrapper can add a final "Razem" row that sums the numeric columns, switched on through the constructor's pWierszSumowania argument and taken away again by WierszSumowania_Ukryj. As far as we know the program always passes False, so this is code nobody runs, and it makes Tabela and the class state harder to follow. The grid should simply never show a sums row. Existing callers must keep compiling unchanged, including those that pass the argument or call WierszSumowania_Ukryj, and the documentation should say that the grid has no row of sums.

At present the constructor stores pWierszSumowania in the _WierszSumowania field. Tabela builds a DataTable from the data by its kind. When that flag is on, it appends a row with "Razem" in column 0 and, for each Double column, the sum over all rows, with DBNull counted as 0. WierszSumowania_Ukryj exits if the flag is already off. Otherwise it clears the flag and calls Odswiez_DGV(False, Nothing, True) to rebuild the grid without that row. Everything hangs on one boolean that, going by what we know of the callers, is always False, so neither the append nor the refresh ever runs.

I'll remove the feature outright: the field, its assignment in New, the block in Tabela, and the body of WierszSumowania_Ukryj. I won't keep the flag and ignore it. I also won't drop the parameter or the method. Both are part of the public surface, and removing either would force edits at every call site. So pWierszSumowania stays in the signature, unused, in the same way as the pRezerwa arguments the summary already describes. WierszSumowania_Ukryj stays as an empty method, which is correct because there is never a row to hide. I'll update the summary of New and the comment on Tabela so they stop promising a sums row, and note on the empty method that the grid shows none.

One edge case matters. If some caller really does pass True, it silently loses its totals row. I still need to search the project for every constructor call and confirm the value passed is False, and check whether any code reads a "Razem" row or treats the last row as special. The empty WierszSumowania_Ukryj no longer triggers a refresh. That is harmless only if no caller relies on that call to repaint the grid, so callers of it need a quick look too. Also, with the sums row gone, the row index used when restoring the current cell now always maps to a data row. That removes a possible mismatch rather than adding one.

A test should check that, for each data kind, the bound table's row count equals the number of data items and that no cell in column 0 reads "Razem". This should hold even when the constructor gets True for pWierszSumowania. Calling WierszSumowania_Ukryj on a populated grid should leave the rows and the current cell unchanged.